The 车辆从业人员变更登记 window (FrmEditVclUserChange) is only an empty placeholder form, so users cannot record staff changes for a vehicle. It should list the selected vehicle's 车辆人员变更 records and let users query, add, edit, delete and save them, the same way the other vehicle record windows work.

FrmEditVclUserChange is a bare Form with a public 车辆Row field, dr车辆, marked as a skeleton that only compiles. It has no grid, no query and no save. The sibling vehicle-record forms (change, mileage, accident, contract and others) are being moved onto the shared base Common.FrmEditVclRecords. That base is given a query delegate, a save delegate and the key column names, and it handles listing, adding, editing and deleting.

I'll follow the same pattern instead of building a separate form by hand. The query delegate calls GetVehicleUserChangesByConditions. The save delegate casts the table to 车辆人员变更DataTable and passes it to SaveVehicleUserChanges. The columns are 变更日期, 原人员 and 新人员. I set Name explicitly. The class stays in FENREREN, so it needs a using for Common to reach CommonClass. I am dropping the dr车辆 field, so callers that set it probably need to use whatever the base exposes, and that needs checking. A test should confirm the form loads only the selected vehicle's rows and that saving passes a correctly typed table through.